The direct-deposit switch model has write-only properties whose setters throw the value away. Code that builds or deserializes a switch can assign Index, Type, Name, State and Values, but nothing can read them back and the data is lost. These five need to keep the assigned value and expose it for reading, so callers can inspect a switch's identity, state and values.

Right now every public property on this switch model has only a setter, marked NoInlining, with an empty body. Assigning Index, Type, Name, State or Values compiles but stores nothing, and there is no getter. Any consumer that tries to read a switch's name, its SwitchState or its SwitchValues after deserialization has nothing to read. For each of these five I'll add a getter returning a private backing field and have the setter write that field. I'll keep the explicit NoInlining setter instead of switching to auto-properties, so the accessor shape and attributes stay as they are and only the behaviour changes. The backing fields _index, _type, _name, _state and _values need to exist in the class, probably in its fields region. I'll check that and add any that are missing.

TargetId, LocationId, AccountHolderIndex and UX stay write-only for now. Sibling models in the same namespace (summary, accounts, fields, locations) are getting the same treatment in this pass, some of them for only some of their properties. A test should assign each of the five properties and read the same value back, including a null Name or Values. It should also confirm that the State enum value round-trips unchanged.